In the climate settings save routine, two byte arrays passed to dev.SetParameter (parameters 21 and 25) wrap an element of a List<byte> in a (byte) cast that does nothing. This redundancy draws a compiler/analyzer notice and clutters the code. Remove it without changing behaviour.

When saving the IP7Climat parameters, the code builds a List<byte> named buffer and then writes buffer[2] as its own single-byte parameter, for parameter 21 in one block and parameter 25 in another. The element already has type byte, so wrapping it as (byte)buffer[2] converts nothing. Analyzers flag this as a redundant cast. The casts on the preceding expression are different: there buffer[1] + dev.OutWrCount and the other sums promote to int, so that (byte) narrowing is required and stays. The same goes for the (byte) applied to comboBoxPumpTime.SelectedIndex, which is an int.

I drop only the two no-op casts. The resulting array values are identical, so nothing the device receives changes, and there are no overflow or sign edge cases to worry about. No test needs to change. A build that shows no redundant-cast notice for those calls is enough confirmation. Other files may have similar cleanups, but they are separate.